The comment overview for bookings no longer fits the shared accounting library. The library now names its comment-assignment, search-date and archive-marker enum members differently, and this view still uses the old names, so it no longer compiles. The view should work as before against the current names. Bilanz-booking comments and KAM-booking comments must still load from their own sources. Checked comments must still split into the right two selections, and the save notification must carry the right assignment. Archived report templates must still sort ahead of unarchived ones.

Today the view loads two comment collections. For bookings with a BilanzBuchung it calls GetKommentare with the current comment fiscal year, the caller's search date and ReweKommentarZuordnung.Beleg. For bookings with a KamBuchung it passes no fiscal year, BuchungSearchDates.EBilanzBuchungsdatum and ReweKommentarZuordnung.KamBuchung. The same assignment values come back when each booking's comments are listed, when checked rows are split into SelectedKommentare and SelectedKamKommentare, and when KommentareSavedEventArgs is raised after a save or delete. The template sort in SelectableReweVorlage.CompareTo compares against ArchivKennzeichnen.kkeines.

The cause is that these members have different names in the library now. Judging from neighbouring screens, the assignment for ordinary bookings is ReweKommentarZuordnung.Buchung and the KAM one is KAMBuchung. The "no archive" marker is ArchivKennzeichnen.None. Other lists that used ObjectValid or Periode now pass BuchungSearchDates.Default, so Default is probably the right choice for the KAM lookup as well. The KAM lookup has no fiscal year, and Default is the neutral value there. I still need to confirm that Default filters KAM comments the way EBilanzBuchungsdatum did, because this is the one place where a name could hide a change in behaviour.

I am only mapping each old name to its new one. I am not rethinking the split between the two collections. The code already separates them cleanly by whether BilanzBuchung is null, and that rule stays. I could add local aliases or a small helper for the assignment values, but a plain rename keeps every use easy to grep. It also matches how the other screens handle the same enums.

Consistency matters most here. The assignment used to load Bilanz comments must be the same one used to enumerate them per booking. If not, EnumerateKommentare returns nothing, and because bookings without a matching comment get no header row, whole bookings would vanish silently. The check in the selection split must match too. Otherwise every checked comment falls into the else branch and is treated as a KAM comment. The save notification must use the same value so listeners can match it. The code comment above the enumeration still talks about the "Beleg collection". I may reword it to avoid confusion, but it does not affect behaviour.

The CompareTo logic keeps its shape. A template whose Archiv differs from None sorts before one that equals None. Two archived templates are ordered by their Archiv value, and two unarchived ones compare as equal. I should check that None is the only "not archived" member, so archived templates still sort ahead.

Other files in the project need the same kind of renaming of search dates, chart types and sort orders, and I will handle them alongside. For tests, I want to pin down four things. A booking with a BilanzBuchung shows its comments and a KAM-only booking shows its KAM comments. The "only info letter" filter still hides bookings without matching comments. Checked rows of each kind end up in the right selection. The saved event carries Buchung and the Bilanz booking's id. Finally, a small sort test should check that archived templates precede unarchived ones.